In the resolution manager's screen-resolution lookup, the list that collects resolutions passing the aspect-ratio check has a cryptic name, `tmpReCorr`, that says nothing about what it holds. Readers have to decode it each time. The name should state its purpose, with behaviour left exactly as it is.

`GetScreenResolutions` reads `Screen.resolutions` and builds a local list. Each resolution is checked, and those where `CheckSupportedAspectRatio` passes are appended. If that list ends up non-empty it is returned; otherwise the method takes its fallback branch. The list is called `tmpReCorr`, which is unclear, while its neighbour `checkedRes` already has a readable name. Calling it `suitableRes` matches that style and says what the list contains: resolutions fit to offer.

This is purely a rename of a local, so it touches the declaration, the `Add` call, the `Count > 0` test and the return, and nothing outside the method. The same clean-up of temp names, such as `valTemp` and `val` in the collectible book menu's cursor movement, is happening elsewhere. No public signature changes and no logic moves, so the empty-list fallback behaves as before. There is no new behaviour to test. The only check needed is that the project compiles and that any existing check on the returned resolutions still gets the same list.